In the surcharge (overload) drawing routine of the action renderer, two local variables have cryptic names that make the code hard to follow. The pen used for the horizontal line, the arrows and the label colours is called `pd`, and the remainder of the parity check on the arrow count is called `r2`. Please give them clear, self-explanatory names so the method reads more easily for whoever maintains it next. The drawn output must not change in any way: same lines, same arrows in the same directions, same label colours, same arrow count.

The method builds a few points (`flcEndPoint`, `flcEndPoint_flc`, `flcStartPoint_flc`) and takes its pen from `LineStyles.SurchargeDrawLine.Pen`, keeping it in a local named `pd`. That one pen is used for several things. It draws the horizontal line in both branches of the `TypeAction` check. It draws the first arrow, whose direction depends on `ValeurSurchargeNegative`. It draws the arrows inside the loop. Its `Color` sets the colour of the label that goes into `_LabelsToDraw`, both for the description in the middle and, in the later switch on `EnumDataToDraw`, for the `ValeurForceLineique` case. Further down, `System.Math.DivRem(nbTraits, 2, out int r2)` checks whether `nbTraits` is odd, and if it is, the count goes up by one.

Nothing here is broken. The trouble is that `pd` and `r2` say nothing about what they hold. `pd` doesn't look like a pen at first glance, and `r2` reads like a second register or a second result. The surrounding comments and identifiers mix French and English (`nbTraits`, `descriptionSurcharge`), so I'll rename the pen to `pen` and the remainder to `reste`. `reste` matches the French naming already used for counts and values in this method, and `pen` matches how the drawing calls describe their first argument.

I thought about replacing the `DivRem` call with `nbTraits % 2`, or removing the temporary altogether. I'm keeping `DivRem` and only renaming the out variable. The task is about readability without any change in behaviour, and a smaller change is easier to review. Switching the parity idiom would be a separate choice. The two branches of the `TypeAction` condition also make the same `DrawLine` call, which could be collapsed, but that is beyond what was asked, so the branches stay as they are.

Each rename must cover every use. For `pen` that means the two `DrawLine` calls, the four `DrawArrow` calls (two before the loop, two inside it), and the two `LabelToDraw` constructions that read `.Color`. If any of these is missed, the build fails, which is a useful check. I also need to make sure no other local or parameter in the method is already called `pen` or `reste`, since a collision would either fail to compile or shadow something. The compiler will report that too. Both variables are locals, so nothing outside the method depends on their names.

On edge cases: the rename doesn't touch the arrow-count logic. The `nbTraits = 2` branch, the odd-to-even rounding and the arrow direction for negative values all stay exactly the same. Label alignment and placement (`Milieu`, `StringAlignment.Center`, `alignStrHorz`/`alignStrVert`) are also unchanged.

For tests, a rendering check on a surcharge action should give identical output before and after. Useful cases are an odd arrow count that gets rounded up, a negative overload (arrows pointing up), and a `ValeurForceLineique` label whose colour must still equal the `SurchargeDrawLine` pen colour. If there is no harness that captures the `DrawLine`/`DrawArrow` calls on `_GraphicController`, a clean build is the main safeguard for a rename like this.